When a batch of a work order completes, the completion record stores the work order number and batch number but not how much was produced in that batch. The batch's weight should be saved with the completion record so each finished batch's output can be traced.

In the batch-finished path, the code builds a WorkOrderCompletionModel, sets WorkOrderNo and Batch from CurrentWorkOrder, and passes it to AddWorkOrderCompletion. It then calls b_WorkOrder.UpdateWorkOrderFinishBatch. The completion row is missing the batch amount. The local variable count in this method already holds the accumulated value for the batch, so the fix is to set BatchWeight from count on the model before it is saved.

I assume the model already has a BatchWeight property, and that AddWorkOrderCompletion and its persistence layer write it. Both still need a check. I also need to confirm that count is the weight rather than a number of items, and that it has not been reset before this point. A test should finish a batch with a known accumulated count and assert that the stored completion record carries that value alongside the right order number and batch.